When a test hands its checks to DialogDriver.Run and one of those checks fails, the failure does not come back to the test. It escapes from the dialog's Shown handler inside the modal loop instead. I want a failed assertion or other exception raised in the steps to fail the calling test with its original stack trace, and the dialog should still close properly either way.

Run wires a 50 ms Timer to close message boxes and, in form.Shown, starts that timer and calls steps(). It then stops the timer and closes the form if DialogResult is still None, and returns whatever ShowDialog gives. If steps() throws, control leaves the Shown handler partway through. Stop and Close never run, and the exception goes to the WinForms message loop rather than to the test, so it probably lands on the application's thread exception handling instead of failing the test cleanly. Tests like the new mouse click detector test put their Assert calls inside the steps, so this matters now.

I'll catch the exception inside Shown and keep it with ExceptionDispatchInfo.Capture. That way the timer still stops and the form still closes. After ShowDialog returns, I rethrow with Throw(), which keeps the original stack, and a plain throw would not. If nothing was caught, the DialogResult comes back as before. A test should pin down two things: a throwing step surfaces from Run, and the dialog does not stay open.